After the note editor dialog closes, the forms copy its text back into txtPoznamkaDetail by reading NoteEditorDialog's NoteTextBox member. That member now has a different name, so these call sites no longer build and the notes cannot be edited.

Each note-editing path works the same way. It builds a NoteEditorDialog around txtPoznamkaDetail and calls ShowDialog. It then sets ShowToolTips to false, copies noteEditor.NoteTextBox.Text into txtPoznamkaDetail.Text, and moves the caret to the end with Select(TextLength, 0). In this file there are three such places, two nested and one at the outer level. The dialog's text box field is now called dksjfljgkldfj, an unclear name. So every reference to NoteTextBox has to point at the new member. I could add a NoteTextBox property on the dialog that forwards to the field, but I probably want callers to match the dialog directly rather than keep a second name alive.

The copy-back logic stays as it is. Only the member access changes, and the caret placement and tooltip handling are untouched. The same three-site pattern appears in several other forms, and those need the identical edit. I still need to search the whole solution for any remaining NoteTextBox uses. A test should open the editor, change the text, close it, and check that txtPoznamkaDetail holds the edited text with the caret at the end.